The chat canvas script is harder to read than it needs to be. Local names do not match what they hold: one variable named like a nick actually holds a whole formatted chat line. Helper parameters called `name` hide the component's own `name`. One method builds a list of every channel and then never uses it, and one panel is switched on and off through an extra hop. I want it tidied so the names say what the values are and the dead work is gone, with the chat's visible behaviour left unchanged.

Right now the channel-message handler picks a target buffer, either the message's channel or SERVER_CHANNEL. It then builds a string called msgNick, which is either "<nick> message" or "* message", and appends it after a "\r\n" separator when the buffer is not empty. The name is wrong: that value is the full line that goes into the buffer, not a nick. I'll rename it msgLine. The private-message handler has a similar throwaway, msgNickText, which is formatted and then appended on the next statement. I'll fold the format straight into the append, since the temporary adds nothing.

In the channel-switch code, a List<string> chList is filled from mIrc.GetChannels() and then never read. The user list comes only from mIrc.GetChannel(mActiveChannel). I want to drop the list. One thing to check before I do: GetChannels is probably a plain getter. If it has side effects, removing the call would change behaviour, so I'll look at it in IrcClient first. The local `channel` will become channelInfo, so it reads as the object and not as a channel name. The null check stays. The comment already says a private-chat nick is not a joined channel, so GetChannel returns null for it. The Users.Values.Count > 0 guard before showing userListArea also stays.

AddChannelButton and AddUserButton both take a parameter called `name`. Inside a MonoBehaviour that hides the inherited `name` property. So `text.text = name` can read as if it used the component's own name, even though it really uses the argument. I'll rename the parameters to channelName and nick to match what callers pass. The click lambdas capture the button and read its label, so they keep working.

chatListArea is switched through .gameObject.SetActive, in the connect path and in OnConnected. Beside it, inputArea calls SetActive directly. I'll make chatListArea do the same. For that to compile, chatListArea has to be declared as a GameObject. I'll check the field declaration before I change the calls. If it turns out to be a component type, the field type has to change too, and the scene reference may need to be set again in the inspector.

No other names in this file need to change. The SERVER_CHANNEL buffer reset on connect, the reconnect logic that only adds the server button when chatListNode has no children, and the mScrollUpdateCountdown = SKIP_UPDATE_FRAMES trigger on the active channel all stay as they are. The related UI scripts are getting the same kind of rename pass, where temp names become descriptive ones. I'll keep this file's choices consistent with those, but nothing here depends on them.

A test should pin down that the behaviour is the same. A channel message with a nick should add "<nick> text" to that channel's buffer. A message without a nick should add "* text" to the server buffer. The first entry in a new buffer should have no leading "\r\n", and later entries should. A private message should append to the buffer keyed by the sender's nick. Switching to a joined channel should list its users. Switching to a private nick should not list users or throw. Channel and user buttons should show the string that was passed in. I should also connect, reconnect and confirm that chatListArea toggles as before.